The FPS submission form still refers to the submitter, base and XML viewer assemblies by their old HSD-prefixed namespaces. Elsewhere in the solution these libraries now live under VELROLIXSubmitter, VELROLIXBase and VELROLIXXmlViewer. The EPS, FPS and NVR import classes have already moved over, and the RTI XML library is now HmrcRtiXml. Until this form follows, it will not compile against the renamed libraries, and the submitter stats passed between the importers and the form will not line up. Please bring the form onto the new namespaces with no change in behaviour.

This partial class, MPFPS13, declares its public helper fields against the HSDSubmitter namespace: SubmitStatistics, MoveReceipt, MoveReceipt2, UpdStats, ClearSub and NextFileName. Several private routines also take or build HSDSubmitter.SubmitterStats arrays. These are GetSelectedPayrollsData, GetPRDataFromlvSubRVTypArray, SubmitXML and SetFilesToPayroll. The error path after L1 calls HSDBase.Errhandling.DispErr, SubmitXML creates an HSDSubmitter.cSubmit, and the view routine opens the XML through HSDXmlViewer.HSDXMLViewer.ShowXML.

The need comes from the library rename. The sibling importers now build VELROLIXSubmitter.SubmitterStats objects and use VELROLIXBase. cFPSImport, cEPSBulkImport and cNVRImport already do. SetFilesToPayroll stores those objects in SubItems(11).Tag, and the two readers get them back with CType. If the form keeps the old namespace, that CType would target a type that no longer exists. At best the build fails; at worst it names a different type from the one stored. So every HSD-prefixed reference in this file has to move to its VELROLIX counterpart together.

The fix is a plain namespace substitution at each qualified reference. I considered adding an Imports for VELROLIXSubmitter and dropping the qualifiers, but that would touch many more lines and could create ambiguity with the local Misc. Misc.lvSubRVTyp is used unqualified here, and VELROLIXSubmitter.Misc also exists. Keeping full qualification is the smallest change and keeps those names unambiguous. One detail for the viewer: only the namespace becomes VELROLIXXmlViewer, and the class inside is still called HSDXMLViewer. I need to check that assembly to confirm the class name was not changed too. This file does not seem to use the RTI XML types directly, so the HmrcRtiXml rename probably does not reach it. A quick search will confirm that.

Behaviour should stay the same. The index alignment of P, X, F, the Gen arrays, PRIDS, Stats and RecCount with CheckedItems, or with the SubRV entries, does not change. Column 10's Tag is still read as the record count and column 11's Tag as the stats. The CancelProcess checks and the DispErr call are unchanged apart from the qualifier. One case to keep in mind is a Tag still holding Nothing: CType returns Nothing for that, and it does so before and after the rename.

Beyond this file, I still need to go over the Designer part of MPFPS13 and the other partials. Any references to LoadPRData, MoveFPS or ValidSenderDetails that pass submitter types should also be checked. The project references have to point at the renamed assemblies, and any leftover Imports HSDBase or HSDSubmitter anywhere in the project must go. A whole-solution search for "HSD" that returns only the viewer class name would give me confidence the sweep is complete.

For testing, the main check is that the solution builds with no reference to the old assemblies. Beyond that, a round-trip test should confirm that stats from the FPS importer survive being stored in the list view Tag and read back through both GetSelectedPayrollsData and GetPRDataFromlvSubRVTypArray. The office ref, office number and record count should come back unchanged. Finally, I would smoke-test the error path through DispErr and the XML viewer launch to make sure both still resolve at runtime.